The table-definition setup for INDICATH fills its index list through a second local variable, list1, that only aliases list. Readers have to work out that the two names are one object, and the comment spends words explaining the alias. This should read plainly, like the other table definitions. The INDICATH_idx contents must not change.

Right now the method creates `list`, opens a brace block, and binds `list1` to the same list. It builds one `stHdrOO4Oindex` for INDICATH, with `siIdxId` 1 and `siColIdxId` holding column 1. It adds that index through `list1` and then assigns `list` to `INDICATH_idx`. Because `list1` is only a reference copy, the alias does nothing except make the reader trace it, and the comment above has to explain it.

I'll drop `list1`, add the index to `list` directly, and rewrite the comment so it no longer mentions the alias. It still needs to say that the braces only scope the temporaries. I'm keeping the brace block and `list` as they are rather than moving to an object initializer. That keeps the change small and leaves the field values, the assignment order and the comments about lRecSize and key length alone. The same alias shows up in other dbCheck classes (`value`, `bk`, `idx`, `local_*`), and those are being simplified in the same way. Behaviour is identical, so a test only needs to confirm that INDICATH_idx still holds exactly one index with the same fields.